When zero-balance accounts are requested and no account range is given, the report still sets SoloMovimentati if either bound (ContoDal or ContoAl) is null rather than an empty string. An unset bound should behave the same whether it is null or empty, so the full unfiltered listing comes out.

In GetFormulas, SoloMovimentati is added as true whenever ContiConSaldoZero is false. Otherwise it is added only when ContoDal or ContoAl differs from string.Empty. The comparison is a plain inequality, so a null bound counts as "different from empty" and is treated as a real range limit. When the entity leaves the fields null instead of empty, the user asks for zero balances with no range, yet the filter still switches on. The existing comment even records that null does not equal string.Empty, which is the behaviour I want gone.

I'll test each bound with string.IsNullOrEmpty so null and empty both mean unset. I'm choosing this over defaulting the properties to empty on the entity because the fix stays local and doesn't depend on how the values are loaded. Whitespace-only bounds still count as set, which keeps today's behaviour for them. I'll update the comment to match.

Tests should cover four cases with ContiConSaldoZero true: both bounds null, both empty, and a mix of null and empty should all leave SoloMovimentati unset, while either bound holding a value should set it true.